In the search dialog, pressing Enter in the search box does not run the search as users expect; the dialog's OK button takes the key instead. Enter in the search box should search, while Enter anywhere else should still confirm with OK.

Right now the constructor hooks tbSearch.KeyDown and calls RunSearch when the key is Enter. The dialog has OK set as its accept button, which is probably why that handler never gets the chance to fire. WinForms sends Enter through the form's dialog-key processing before the textbox's KeyDown is raised, so the accept button handles the key first. When btnOk is disabled, which is the case until a result is selected, Enter most likely does nothing at all. Handling the key later than the form does cannot work, so I'll drop the KeyDown hook.

Instead I'll override ProcessDialogKey. When keyData is exactly Keys.Enter and tbSearch has focus, I'll call RunSearch and return true. Every other case goes to base, so the accept button still works from the results list. Because the comparison is exact, modified keys such as Shift+Enter also go to base. A test should check that Enter in the search box runs the search and keeps the dialog open, and that Enter with a selected result closes the dialog with DialogResult.OK.